Property setters in the Contabilita entities call the change-notification helpers through a redundant cast to AbstractBindableEntity. This is noisy and clashes with the base class's upcoming protected notification helpers. Setters should call the helpers directly on the instance, with identical event behaviour.

Each setter here (Messaggio and TipoErrore, plus those in the sibling Contabilita classes) compares the backing field to the new value. Only when they differ does it raise PropertyChanging, assign the field and raise PropertyChanged, passing the property name as a string. Both calls go through ((AbstractBindableEntity)this). The entities probably derive from that class already, so the cast adds nothing. It also gets in the way. The base class, which is probably AbstractBindableEntity, is gaining protected overloads that take an expression, plus a Set<T> helper. C# does not let a derived class reach a protected member through an expression typed as the base class.

I am dropping the cast and calling this.RaiseNotifyPropertyChanging and this.RaiseNotifyPropertyChanged with the same string names. With a string argument, overload resolution should still pick the string versions, not the generic expression ones. That needs a compile check. I am not switching to Set<T> or to expressions yet, so this stays a mechanical step across all the Contabilita entities. A test should pin down that each setter raises Changing and then Changed with the exact property name, and raises nothing when the value is unchanged.